In this mechanism, the joint list holds only Joint 1 to Joint 4, so Joints 5, 6 and 7 never reach anything that reads the list. Those three joints also get no position values: their angles are written into the velocity lists. Their accelerations do not follow the same angle their values do. On top of that, simulation data is computed once and then left over the full input range, even when the loop only closes over part of it. All seven joints should report consistent values, and results should cover only the closable input range.

Right now the constructor builds seven joints but adds only joint1 to joint4 to jointsList. In ComputeSimData, joints 5 to 7 take -n, n and n, which track joint4's angle n. Those values go into JointVelocityList rather than JointValueList, so the value lists stay empty while the velocity lists fill with angles. Their accelerations use -s, s and s, but joint4 and link4 use w. Since the joints follow n, their accelerations should be -w, w and w. All three are bookkeeping slips: I add the three joints to jointsList, write their angles to JointValueList, and switch their accelerations to w.

UpdateMechanism already runs DetermineInputJointRange before ComputeSimData. But the first pass over the range is where the code probably learns the input span over which the loop closes and narrows the range to it. The data from that pass still covers the original range. I could split the range search out of ComputeSimData, but the simplest fix is to call ComputeSimData a second time so the stored frames cover only the narrowed range. That costs one extra pass. Some sibling mechanisms get the same double call, so the pattern stays the same across them. The second pass has to rebuild its lists from scratch rather than append to the first pass's data, and I still need to confirm that.

A test should check that JointsList has seven entries and that joints 5 to 7 have one value per frame, equal to -n, n and n. It should also check that, for a configuration that cannot turn fully, every stored frame closes the loop.